The object dump our host prints is missing details we keep needing when we compare scene state. It gives position but not rotation or scale. It lists only part of a component's public members, so things like `enabled` or the renderer's settings are absent. Textures and materials print as a bare name and type. The dump should show full transform state and every component member above Component. Textures should show their size, and materials their shader, color and other properties.

Right now `Show` prints the path, active flags, tag, layer, world and local position, then walks each non-Transform component's type chain to collect public declared members. The loop keeps the concrete type and then climbs only while the namespace is not "UnityEngine". For a user script that means it stops at MonoBehaviour, and for a built-in component it lists just the most derived type. Members declared on Behaviour or Renderer, such as `enabled`, never appear. I'll have the loop climb until it reaches `typeof(Component)` instead. Every component derives from it, so the loop ends cleanly, and Component's and Object's own members (gameObject, tag, name) stay out because they are already printed or are noise. Duplicate names are still filtered through the `seen` set. The transform line also gets `eulerAngles` and `localScale`.

In `Format`, UnityEngine objects currently collapse to name plus type. I'll put two branches ahead of that generic case. Textures add width x height. Materials list the shader, run through `Format` so it falls into the generic object case. They also list `color`, then each entry from `EngineHost.Properties`, skipping `_Color` so it isn't printed twice. Property values go back through `Format`, so a texture slot gets the texture branch. I'm passing `false` as the second argument, matching how the flag is probably meant for nested values, but I should confirm what it controls.

A test should dump an object with a renderer and a textured material. It should pin the rotation/scale line, inherited members like `enabled`, and the material line with its shader, color, non-color properties and texture dimensions. It should also check that a null material still prints "null".